When a menu is created with visible set to true, it ends up shown twice: once inside Create and again by the caller right after. Any work that runs on show happens twice. After a match, returning to the garage probably sends the match submit request more than once. A menu should be shown exactly once per request.

Create in MenuComponent<T> builds the instance from the prefab only when m_Instance is null. It then always calls m_Instance.Visable(visible). Callers that pass visible as true probably follow up with their own Visable(true), so the show path runs twice. The match test suggests the effect: after GarageAgain, the "CS_MSG_MATCH_REQ_SUBMIT -> CS_MSG_MATCH_RES_SUBMIT" exchange should appear once. I still need to confirm which show handler sends it. Dropping the caller's follow-up would mean touching every call site. Handling it inside Create keeps the fix in one place.

So I track whether this call made the instance. A new menu always starts hidden, whatever visible says, and the caller shows it. A call with visible false always hides the menu. An existing menu asked for with visible true is left exactly as it is, because the caller shows it next. The recreate delegate in CreateInstanceTable passes false, so it still hides. The test should pin down a single submit line in server.Lines after GarageAgain.